The fuel import no longer builds, because the fuel card model now names its linked vehicle `ID_Material` instead of `ID_FV_Vehicle`. Fuel lines matched through a card must still link to the vehicle the card had at the time of the fill.

Today the fuel-line loop looks up the card as it stood at the fill time with GetFuelCardByFuelCardNumberFromFAccreditedCard, passing fln.CardNumber and fln.TakingTime. It then checks that the card's vehicle id is non-empty and passes it to GetVehicleParcByIdVehicleParc. The card entity's vehicle reference is now exposed as ID_Material, which matches the renames elsewhere: the gate import now matches cards by Number and ID_Material. So ID_FV_Vehicle probably no longer exists, and this process stops compiling.

The fix is to read ID_Material in both the string.IsNullOrEmpty guard and the lookup call. I am not adding a compatibility property on the entity, because the other processes are being moved to the new name directly. The behaviour must stay the same. A null card, or a card with an empty id, still leaves vehicleParc untouched.

A test should pin down three things. A card assigned to a vehicle at the fill time links the line to that vehicle. A card later reassigned still links the line to the earlier vehicle. A card with no material links nothing. I still need to search the project for any other reads of ID_FV_Vehicle.